The CAN receive code can hang on shutdown because its polling thread keeps the process alive after everything else has exited. It can also index past the end of the frame buffer if the driver reports more frames than that buffer holds. The application should exit cleanly, and decoding should never read out of range.

The receive loop runs on a thread created with the ordinary constructor and then started. That makes it a foreground thread, so the runtime waits for it at exit, and it probably loops forever. Marking it IsBackground lets the process end without a separate stop signal. A proper cancellation path would be cleaner, but setting the flag fixes the hang with the least risk. Cleanup that depends on the loop finishing still needs a look.

In both decode branches, the loop trusts dwRel, the count returned by the read call, and indexes the buffer up to that value. If the driver ever returns more than canLen, the buffer length, the unsafe access reads past the end. Bounding the loop by both values keeps it in range and still decodes only the frames actually read. A test should fake a read that returns a count larger than canLen and check that decoding stops at canLen without an exception.